In the print-page handler, the serial-number seed is built through a throwaway local. It is declared empty, then set to a fixed tag, then overwritten with the time-plus-tag string. This is hard to read. The seed should be built in one clear step, with the serial number staying exactly the same.

Right now the handler declares currDateTime as an empty string outside the if block. Inside the block it sets it to the tag "WHDndbg", then reassigns it to DateTime.Now.ToString() plus the milliseconds plus its own old value. That string is hashed with MD5 through FormsAuthentication.HashPasswordForStoringInConfigFile, and the first 16 characters go into Report.SerialNumber. The variable is never used outside the block, and its name hides what it holds. The sibling print handlers do the same thing with their own tags, so I am tidying them all the same way.

I will declare one local, seed, inside the block. I build it in one expression, with the literal tag put directly at the end. I keep the concatenation order the same: time, then milliseconds, then tag. That keeps the MD5 input and the Substring(0, 16) step unchanged. The guard on print == 0 and an empty SerialNumber stays as it is. A test could fix the clock and check the serial against the MD5 of time, milliseconds and "WHDndbg". It should also check that an existing serial is left alone.